In the tax relief grid, editing a begin or end date or the relief income amount can compute the wrong relief, or fail outright. The date check treats a field as filled just because it is the one being edited, even when the new value is cleared or not a date. The amount is cast directly and breaks on non-decimal input. The relief type is also read from the grid row instead of the deduction code already worked out for this row. Relief should be computed only when both dates are real dates, and should use the correct relief type.

Right now `haveBothDate` counts a date as present when `isChangedBeginDate` or `isChangedEndDate` is true, whatever `newValue` holds. If the user clears the date or types something that is not a `DateTime`, the code still goes on to compute. I want the same "pick the incoming value for the changed field, else the row value" idea, but I'll run the `is DateTime` test on the value it picks. Then a cleared or bad date means no computation. The comment above, that the new value isn't in the row yet, still holds.

In the amount branch, `(decimal)newValue` throws when the editor passes a string, a double, or null. The other branch already uses `Report.ToDecimal`, so I'll use it for `newValue` too. `code` is read from the "jmzlxDm" cell, but `sDeductionCode` is what fed `GetSWSXDM` above. Using it keeps the two in step, and the row cell may not yet reflect the current edit. Tests should check that clearing a date with the other date set computes nothing. They should check that a string amount on `jmszjsr` computes without throwing. They should also check that changing the deduction code gives the rate for the new code.